The rotational view has its own text-casing setting for button labels, so other views, such as the new star view, cannot share it. Button casing should come from the shared custom button library, and the skins' "toupper" and "tolower" options must keep working unchanged.

Today the label's `m_textCasing` field and the `buttonTextCasing` property use a bare `TextCasing` that this project resolves locally. The text-update switch lowercases for LOWER and uppercases for UPPER. Any other value leaves the text alone. The skin reader sets `buttonTextCasing` from the "toupper" and "tolower" nodes. I want one casing type that lives with the shared `CustomButton` in `Zalvazo.CustomButton`, so every view speaks the same type.

I will import `Zalvazo.CustomButton` and write `CustomButton.TextCasing` everywhere. Qualifying it, rather than relying on the bare name, avoids a clash with whatever `TextCasing` still resolves to in `RotationalView`. That local definition probably has to be deleted, which still needs a look. The skin reader's two cases need the same qualification. The switch logic, including the fall-through for other values, stays as it is. A test should load a skin with "toupper" and check that the label text comes out uppercased, and do the same for "tolower".